The abbreviated gem total in the main menu (the K, M and B forms) forces the stored total into single-precision float before dividing, while the whole-number branches format the total in its own type. This is inconsistent and can round large totals. The fractional display should be computed from the total in its own numeric type, with no narrowing step.

Right now, when `DataPersistanceGems.instance.GemsTotal` falls in the thousand, million or billion range and is not an exact multiple, `MainMenuManager` casts it to `float`, divides by 1000, 1000000 or 1000000000, and formats with "f2". The exact-multiple branches skip that cast and divide directly. A float holds only about seven significant digits, so the cast can shift large totals before the two decimals are taken. I want the same expression shape in all three ranges: divide the total as it is and format with "f2". The range checks, the `% == 0` tests, the suffixes and the plain fallback for small totals stay the same.

This only works if `GemsTotal` is already a fractional type, probably double or decimal. If it is an integer type, dividing without the cast truncates, and 1500 would show "1.00K" instead of "1.50K". So before relying on this I still need to check how `GemsTotal` is declared. Other code that reads it may need a look too. A test should set totals such as 1500, 2500000 and 1234567891 and check that the text comes out as "1.50K", "2.50M" and "1.23B". It should also check that exact multiples still show "1K", "1M" and "1B".